Tests that need to adjust the scene before it loads, such as TheWorldScrollsRecyclesAndBends, can't use the shared launch helper. They repeat its build, load and first-frame steps by hand instead. Such setup should go through the same launch path so the start-up sequence lives in one place.

Today Launch in GameTest builds a fresh SceneBuilder, calls Engine.Load and then Engine.Frame. TheWorldScrollsRecyclesAndBends can't call it, because it has to swap the handler's objectsToSpwn for a fire prefab plus the fourth original entry, and pin minRange and maxRange to 200, all before loading. So it copies the three start-up steps inline. If the sequence in Launch ever changes, this test will quietly drift from it.

I'll give Launch an optional Action that runs after the scene is built and before Engine.Load, the way an inspector edit would. The test then passes its tweaks as a lambda. Making the action optional and null-checked keeps existing no-argument callers working unchanged. A separate builder method or splitting Launch into two calls would spread the ordering back into tests, and avoiding that is the point. The test's assertions, that the first two children sit at z 200 after about three seconds, stay the same and still pin the behaviour. Other tests that build scenes by hand probably deserve a look too.